The control board view model no longer builds. It refers to the player position values under their old names, but the enum now uses ONE and TWO, as the other files and the tests already do. It also imports a namespace that it probably no longer needs.

There is a behaviour problem as well. When the match history holds more than one conclusion, the winner and disqualification checks read the first conclusion. The conclusion text reads the newest one. The board can then show one outcome while the stats and flags report another. All of these checks should follow the newest conclusion.

Every place in this file that picks a player compares against PlayerPositionTag.PlayerOne and PlayerPositionTag.PlayerTwo. Some do it directly, and some flip to the opponent with a ternary. Other code now uses PlayerPositionTag.ONE and PlayerPositionTag.TWO: the safety-success and runs-string code in the sibling partial, and the new persistence tests. This file has to follow that naming or it will not compile. The places affected are the player name lookup, the GoingTo lookup, the two take-foul acceptance checks, the running-score computation, the other-player rack-event lookup, and the WINS and LOSES text builders. The rename is mechanical. I keep each ternary's branch order as it is, so the opponent selection and the score ordering in the text do not change. The ca.calleza.core import is probably unused here, and I want to confirm that nothing in the file still resolves through it before I drop it.

The second issue is a real behaviour mismatch. PlayerIsWinner and PlayerIsDisqualified both look for a Conclusion with FirstOrDefault over AllMatchElements. PlayerIsWinner's comment states this plainly: it uses the first Conclusion found. The new wording of that comment will say ConclusionElement uses the newest conclusion. So if a history ever contains two conclusions, the headline and the boolean flags can name different outcomes. PlayerHasForfeited in the other partial is being moved to LastOrDefault too. I want all three predicates to read the same element.

I am not wrapping this in a shared helper. The three methods are spread over two partial files, and each branches on a different meta type. The smallest consistent fix is to make every lookup select the newest conclusion, the way the conclusion text already does.

There are edge cases to watch. _matchElements is a Stack, and a stack enumerates newest first. Whether LastOrDefault really yields the newest element depends on how AllMatchElements orders its sequence. That still needs a look before I trust the "newest" wording. If AllMatchElements simply enumerates the stack, LastOrDefault would actually return the oldest element.

A few other behaviours stay as they are. The match is by exact type, so subclasses of Conclusion are ignored. GetAssociatedPlayer().Value is still dereferenced without a guard, so a conclusion with no player will still throw. With no conclusion at all, the methods fall through to their existing null or false paths.

Other files need changes as well. The commands partial gains preserveRedoStack on the history navigation calls. It also gets a new undo-ten condition that counts steps rather than raw elements. Extension namespaces are being swapped elsewhere. None of that touches the logic here, but it all has to compile together with this file.

For tests, I want a case where the history holds an earlier conclusion naming one player and a later one naming the other. PlayerIsWinner, PlayerIsDisqualified and PlayerHasForfeited should then all agree with the later one, and so should the conclusion text. A second case should cover a single conclusion and confirm that nothing changes. A quick check that the WINS and LOSES strings still put the asked-for player's score first, for both ONE and TWO, would catch a swapped ternary from the rename. The persistence tests already exercise ONE and TWO through serialization. They run under Mono and cannot load the WPF view model, so they will not reach these view-model methods.